After a blood pressure measurement, the reported MeasureDate on the HBP9020 and HBP9030 instruments lags one result behind. It shows the previous measurement's time, or the construction time on the first result. Records need to carry the date and time stated in the result frame that was just received.

In both instrument classes, GetRecvData builds _MeasureDate from _date and _time near the top of the call, before it matches the frame to a transition. Only later, inside the KEY_RECV_RESULT branch, does it store the new frame's date and time into _date and _time. So MeasureDate always reflects the pair saved by an earlier call. The doc comment even says so. The fix is to move the ja-JP conversion into the result branch, right after the assignments to _date and _time. That way the value comes from this frame, and frames that are not results leave it untouched. I'm keeping the non-empty guard. A parse failure in Convert.ToDateTime still falls to the existing catch, which reports REC_GET_PARAM in the 9030 class. The catch in HBP9020 still needs a look to confirm it handles this the same way. The MeasureDate doc comment needs updating to match.

The test feeds each model one zero-padded result frame after MeasureStartTransition. It asserts that GetRecvData returns a result and that MeasureDate equals 2024-05-06 07:08:00 on that very first call. Under the old ordering, that call would have shown the construction time instead.